The Hotel Defect Manager module tests do not cover two behaviours users rely on. When managing the hierarchy, a row's alternate name should count as a duplicate only when another row already has the same name, and that check should ignore surrounding spaces and letter case. A row must never clash with itself. Opening a job's audit log when the job has no log entries should show an empty list, not stale or placeholder rows. These behaviours should be fixed in place by tests so they do not regress.

The hierarchy name rows are HdmManageHierarchyDataViewModel instances built around a VesselSpecificAttribute, and the name lives in its AttributeDetail.AttributeValue. HdmManageHierarchyDetailsCollection validates a row against its siblings. The risk I want to close off is the row being compared with itself. If that happened, a single "Lido" would already fail, and every edit would look like a duplicate. The opposite risk is a near-identical name such as " lido " getting through because the comparison is exact. I expect the collection probably trims and ignores case, but I still need to confirm that in its Validate method rather than assume it.

So the first test builds a collection under a NavigationContext for HdmManageHierarchyStartView and adds one "Lido" row. That row must validate as true. It then adds " lido " and expects validation of the new row to fail. This pins both halves in one scenario: the self-match exclusion and the trim plus case-insensitive match. I build rows through a small local factory, passing null for the collaborators the view model doesn't need here. I should check that the constructor tolerates those nulls.

The second test creates HdmJobAuditLogDetailsCollection for job "J1" under HdmAddEditJobNavigationView, awaits RefreshAsync, and asserts the collection is empty. Inside ModuleHost the data service probably returns nothing for that job, so this confirms an empty result yields no rows. The new tests need usings for the common contracts namespace and the view model data namespace. No production code has to change.